The character-customisation code compares skin and item IDs against hard-coded sentinel strings ("ID_DEFAULT" for the skin, "ID_NONE" for the face and hat slots) in more than one place. If one copy changes, the others drift silently. Those meanings should be defined once and reused, and the surrounding accessors tidied, without changing behaviour.

The dressed-up achievement check decides whether the player has customised the fish by comparing `CurrentSkin`, `FaceItem` and `HatItem` against literal strings. Those strings probably also appear wherever the config is initialised or reset, so a typo or rename in one place would quietly break the achievement. I want named values on `UserCharacterConfig` for the default skin and for the empty item slot, and I want the achievement to compare against them. Other places that still use the raw literals need a look too. The values themselves stay the same, so existing saved configs keep meaning what they did.

While I'm touching this class, `GetHatItem` and `GetFaceItem` assign the result of `playerInfo.ShoppingItemsInfo.GetItemShoppingInfo` to a local and then return it. I'll return the call directly. That changes nothing about behaviour, including a null result from the lookup. A test should pin down that the achievement still fires for a non-default skin or any set face or hat item, and stays off for a fully default config.